Remote clients of the BF2 daemon need a way to manage server profiles: save, list, read, delete and load them into the running game server, each with its own role checks and log entries. Adding that remote-facing profile service in the server namespace must not break the existing daemon-options operations. Restoring profiles and restarting the daemon should keep resetting to a generated default profile and writing the same log entries as today, with no change in behaviour for callers.

Today the daemon-options code in LorlaLio.BF2.Server calls Profile.DeleteAllProfiles, Profile.GenerateDefaultProfile and Profile.SaveProfile, and it calls Log.WriteLog, all without qualification. These resolve to the helper Profile in Util and the logger in Globals. Once a remotable Profile class sits directly in LorlaLio.BF2.Server, the bare name Profile binds to that class instead, and its instance methods have different signatures, so RestoreProfiles stops compiling. Log probably has the same problem, since the new class already writes Globals.Log.WriteLog, so I take it a same-named server-level type exists or is coming.

The fix I prefer is to qualify the calls as Util.Profile and Globals.Log in this file. That is narrower than renaming the new class, whose name is what remote clients use, and clearer than adding using-aliases that readers have to chase. The new class itself already uses Util.Profile and Globals.Log, so this matches it. The settings code in Globals gets the same Util.Profile qualification. The partly qualified Server.Data.dsdDaemonInfo in SetDaemonInfo becomes plain Data.dsdDaemonInfo, which is probably needed because Server may now resolve to a type rather than the namespace. I still need to check that.

Behaviour has to stay identical. RestoreProfiles still deletes everything, generates a default profile from the mod's settings folder, saves it as "default", sets StartupProfileName and logs with code 103. A check should confirm that, after RestoreProfiles, a "default" profile exists and is the startup profile, and that the whole solution builds with no ambiguous-name errors.